Several source files in the communication and network-discovery code import namespaces they no longer use, such as the security models, PCInterface packets and Bluetooth 4.0 adapters. This clutters the headers and produces IDE and analyzer warnings. The unused imports should go, and behaviour should stay exactly the same.

This file imports GalraDor.TaurusConfigurator.Data.Models.Security, Services.Communication.PCInterface.Packets and Services.Communication.Adapters.Bluetooth40Adapters. As far as I can tell, nothing in the body still refers to types from those namespaces. They are probably leftovers from earlier refactoring, when packet construction and adapter-specific handling moved elsewhere. The sibling files in the procedures and NetworkDiscovery area have the same issue with ConfigurationData, Shared.Adapters and Shared.Devices, so I clean those up in the same pass. I don't use a blanket "remove unused usings" over the whole solution, because that would create churn in unrelated files.

The risk is an extension method or attribute that resolves only through one of these imports. The compiler would catch that, so a clean build is the real check. I still need to confirm that nothing depends on Bluetooth40Adapters through an implicit extension. No new tests are needed. Building and running the existing communication tests should confirm that behaviour is unchanged.